The scripted first run that takes a new user to the home screen plays the tutorial battle with one straight pull and none of the OKs its windows ask for. A walk like that cannot show that the tutorial actually teaches the player anything. It also cannot show that the battle reaches its real start and result posts. The scripted path should follow each window in turn: the pulls it asks for, the item and special windows, the leader's card, and the boss's drop. Tests can then confirm every window appears in order and that the quest is posted correctly.

Today ToHome runs with a 1500-frame budget. After SkipButton it does a single drag with a 9-second hold, then goes straight to button1 for the result. The doc comment calls this "won with one straight pull". That kills the enemies, but it skips the teaching flow. Each tutorial window waits for an OK, so the real sequence of pulls, the item, the special, and the leader's card never happens in order.

I want the tap list to mirror what the windows teach. The new sequence is: OK after skipping the prologue, then a short pull, then OK again, then the longer pulls. After that come OKs for the item and special windows, a tap on CardDummy1 to show the leader's card, and a pull for its special. Final OKs close the special and the boss's drop, and then the existing result and notice taps follow unchanged.

The pull durations (2, 6.5, 7.5, 7.5, 1) need to leave each window time to open before the next OK lands. An OK that fires too early would hit nothing and shift the whole script.

More steps mean more frames. I'm raising ToHome to 2500 frames, and FromHome's offset from 1100 to 2200 so its frames still count from arriving home. FromHome reuses ToHome.Skip(4), and that keeps working because the first four arguments are still the --frames and --until pairs.

The start test should pin down three things:
- The order of the tutorial texts, collected by a watcher on the tutorialText label that survives scene loads.
- That quest/start and quest/result are both posted for quest 999.
- That the chosen character heads the deck.